The DORBEFEN_QCPool (quality control test pool) screen has no custom cell formatting, and the quality test screen needs its own layout area. Both should be added in a way that works with how the project already organises its namespaces and handlers.

The file lists one empty NamespaceMarker class per namespace, so that each namespace exists in the assembly. It covers production orders, DBDataSource and the pick order bin allocation events. It has no entry for the quality test layouts or for a formatting sub-namespace under QualityControlTestPool. I am about to put code into those two namespaces, so each needs a marker like its neighbours. Whatever code relies on the markers probably needs the namespaces to be declared even before they have much content. It still needs a look to see which code that is.

The new formatting code belongs to the existing QualityControlTestPoolEventHandler. That handler is already spread over several files, and each file declares a plain class with [EnableEvent("DORBEFEN_QCPool")]. I will mark every one of those declarations partial, so a further part can be added instead of growing one file. The declarations must all carry partial: if even one is left non-partial, the build fails. A test should check that the handler still binds only to DORBEFEN_QCPool, and that the new namespaces resolve.